In the check that decides whether the cardboard prompt is skipped, the local flag is named `needsCardboard`. That reads as if the device needs cardboard, when it actually holds whether persistent cardboard mode is enabled. Please rename it so the skip condition reads correctly. Behaviour must not change.

The method returns true, so the cardboard prompt is skipped, when the camera manager reports VR, when there is no gyroscope outside a debug build, when `VideoSetup.Instance.PersistentCardboardMode` is set, or when `EvtelioGame.Instance.IsTablet` is true. The comment above already lists persistent cardboard mode as a reason to skip. The local holding that setting, though, is called `needsCardboard`, which suggests a requirement rather than a user setting that is turned on. Someone reading the return line could easily get the intent backwards.

I'll rename the local to `hasEnabledPersistentCardboardMode`, which matches the property it copies, and use it in the return. I could inline the property instead, but a named local keeps the return expression short and matches the `hasNoGyro` local beside it. It is a local rename only, so nothing outside the method changes and the evaluation order stays the same. A test, if one is wanted, only needs to confirm that each of the four conditions on its own still skips the prompt.